After the serial stream is closed and opened again, it keeps misbehaving. Open ignores the baud rate it is given and always sets 9600. Bytes left over from the previous session stay in the receive buffer and can be read as if they were new replies. The port should run at the rate asked for. A reopened stream should start empty, so replies are not mixed up with stale data.

Open assigns _port.BaudRate = 9600 regardless of the baudRate argument, so any caller asking for another speed silently gets 9600. It resets _readPos to 0 but never clears _recvBuf. After a Close and a reopen, the old bytes sit at the front of the list, and Read copies them out as if they had just arrived. The fix for the rate is simply to use the argument. For the buffer, Open should clear the list along with the position, the way DiscardIOBuffers already does. I also need to look at whether WaitBytesAvailable counts what is available from _recvBuf.Count minus _readPos. It probably does, in which case stale bytes would also satisfy waits.

_recvBuf is filled from DataReceivedEventHandler on a SerialPort worker thread, and Read, Open and DiscardIOBuffers run on the caller's thread. A clear racing an append, or a CopyTo racing a Clear, can corrupt the list or throw. So every touch of _recvBuf and _readPos should go under lock (_recvBuf). That means Read, the clear in Open, and the clear in DiscardIOBuffers. The handler and WaitBytesAvailable still need a look to confirm they take the same lock. In Open I subscribe the handler before clearing, so a byte arriving in between could be lost. That is acceptable, since a fresh session should discard leftovers anyway. I'll update the class summary to say that Open also empties the list and that changes are made under the lock. A test should open at 9600, get a reply, close, and reopen at 19200. It should then check that the port's speed is 19200 and that waiting for one byte times out.